Once a placement run finishes, pauses or is killed, isRunning still reports true, so nothing can tell an active run from an ended one. Starting the run again also bumps the major phase counter past phase 1 each time. isRunning should reflect reality, and resuming should keep the phase count correct.

Right now run() sets mvRunning to true, clears mvPaused and mvComplete, and calls incrementPhaseMajor() with no condition. It then loops doPlacement() while the league is not complete. The comment says plainly that mvRunning is never cleared by this class, so isRunning stays true after completion or a kill. Callers checking isRunning would then treat a dead or paused run as live. Also, if run() is called again to resume after a pause, phase_major gets incremented a second time, and the stats would show phase 2 while it is still building game weeks.

My fix is to set mvRunning to false as soon as the while loop exits. That covers every way the loop can end, including the case where isComplete is already true (even 0 and 0) and no phase runs at all. I only increment the phase when phase_major is below 1, so a resumed run stays in phase 1. I'm not resetting the stats on each run, because that would throw away progress that resuming needs. I'll update the comment to match. Tests should check that isRunning is false after completion and after a pause, and that phase_major stays at 1 across a pause and resume. Any caller that polls isRunning probably needs a look too.